Across the scripts, several local variables and fields have vague or misleading names. SwipeControl alone reuses the name temp for two unrelated things: a swipe direction vector and a candidate x position. Other scripts have names like inControl, which is positive while steering is disabled, and the misspelled differance. I want these renamed so each name says what it holds, with behaviour left exactly as it is.

In SwipeControl's Update, the touch handling computes the normalized vector from the touch position to touchStart into a Vector2 called temp. It dots that vector with Vector2.right and -Vector2.right, checking against 0.8 and a 20-pixel distance, to add horizontal Force. Further down, a float also called temp holds the x of the position the object would reach after applying Force times Time.deltaTime. That x is compared against ±15 to snap the object to the edge and zero the force. These are two different scopes, so the code compiles, but the shared name hides that one is a direction and the other is a prospective coordinate. I'll call them direction and newX.

This is a pure rename. The comparisons, the 0.8 and 20f thresholds, the 15 limit and the snapping all stay identical. I'm choosing names over extracting helpers because the logic is short and the confusion comes only from naming. The same kind of cleanup applies elsewhere. In Player, inControl becomes outOfControl and the step float x becomes step. Explode's parameter Car becomes position. Vague names like it, temp, difAngle and __Warning also get names that say what they hold. No test should change behaviour. At most, a quick play of swipe, edge snap and steering confirms nothing moved.